The folder-picker's ShowDialog method in the Subversion source control plugin is hard to read. Its locals carry names like num, num2, type, type2, value and array, which say nothing about what they hold: the IFileDialog advise cookie, the HRESULT from Show, the FileDialog type and the native interface type, the event sink, and the argument array for Advise. Anyone maintaining or debugging the reflection-driven Vista dialog path has to work out each role by hand. The method should read clearly, with the same behaviour as today and no change to how the dialog is shown, advised or cleaned up.

ShowDialog drives the Vista common file dialog through a Reflector. It resolves the FileDialog type and the internal FileDialogNative.IFileDialog interface. It creates the Vista dialog, calls OnBeforeVistaDialog, and ORs FOS_PICKFOLDERS into the existing options. It then builds a VistaDialogEvents sink and advises it. Next it calls Show with the owner handle and treats a zero return as success. In a finally block it unadvises with the cookie and keeps the sink alive. The logic is sound. The trouble is only the names. num is the advise cookie, num2 is the HRESULT, type and type2 are two quite different types, value is the event sink and array is the Advise argument vector. With names like these, the byref-cookie trick and the KeepAlive are easy to misread.

I'm doing a pure rename: num becomes adviseCookie, num2 becomes hresult, type becomes fileDialogType, type2 becomes iFileDialogType, value becomes dialogEvents and array becomes adviseArguments. I'm not touching the flow. It would be tempting to replace the Reflector calls with typed COM interop declarations, or to fold the cookie read into a helper. Either would change behaviour or add surface area to something that already works, so I'm holding off. The existing comments already explain the cookie coming back through the array and the Unadvise/KeepAlive ordering, and with the new names they match the code directly.

The one delicate spot is the Advise call. CallAs2 writes the cookie back into the argument array, and the code reads it out of index 1 afterward. That index, the uint casts, the hresult == 0 check and the finally-block Unadvise with the same cookie all have to stay exactly as they are. I also need the renamed dialogEvents to be the same object passed to GC.KeepAlive. Otherwise the sink could be collected before it is detached.

Nothing outside this method depends on local names, so nothing else should need to change here. A test, probably a manual one given the native dialog, should confirm three things: confirming a folder still returns true, cancelling returns false, and repeated opens don't leak or fault on Unadvise.